Alert conditions have two names for most operators: Null/IsEmpty, EqualTo/Equals, Like/Matches, AtLeast/GreaterThanOrEqualTo, Older/TimeStampAge, and so on. The threshold evaluator only recognises the older names. A severity rule saved with the names shown in the rest of the product, such as IsEmpty, Equals or TimeStampAge, is therefore never handled as that comparison. Each operator should have one name, the canonical one, and evaluation should behave exactly as it does today for that comparison. That includes the existing rules for empty values, null values and numeric attributes.

The evaluator reads the attribute value and the threshold from `_alertSevRec.Threshold`. It parses both as numbers only for Int32 attributes and only when the operator is not a null test. It then switches on `cndOprtr`. Eight of the case labels use a legacy member: `EqualTo`, `NotEqualTo`, `Like`, `AtLeast`, `AtMost`, `Null`, `NotNull`, `Older`. The `ConditionOperator` enum also declares `IsEmpty`, `IsNotEmpty`, `TimeStampAge` and, probably, `Equals`, `NotEquals`, `Matches`, `GreaterThanOrEqualTo` and `LessThanOrEqualTo`. These are separate members with their own values. A condition carrying `IsEmpty` never reaches the `Null` case, and it also slips past the numeric-parse guard, which only excludes `Null` and `NotNull`.

I could add the canonical names as extra case labels next to the old ones. That keeps two spellings alive indefinitely, so every future guard or case has to name both, and the parse guard is already one place where that was missed. I would rather drop the legacy members from the enum and use only the canonical names here. After that the compiler flags any remaining use of the old names, which is how I will find the other places that need updating. There are probably some in UI or persistence code, and they still need a look.

The removed members sit at the tail of the enum, after `IsNotEmpty`, so the members that remain keep their numeric values. If any stored configuration holds the integer values of the removed tail members, it will no longer map to a named member. I need to check how conditions are persisted before removing them.

Behaviour per operator must not move. `IsEmpty` still matches only a null value. An empty string is not null and matches `IsNotEmpty`, and I am updating the comment to say so in the new terms. The numeric-parse guard now excludes `IsEmpty` and `IsNotEmpty`, so a null test on an Int32 attribute still does not try to parse. An empty threshold on a numeric attribute is still a non-match. `Equals` and `NotEquals` keep the Int32 branch, which checks for an empty value first, and the ordinal string comparison otherwise. `GreaterThanOrEqualTo` and `LessThanOrEqualTo` return false on an empty value before comparing against the default 0.0. `Matches` and `TimeStampAge` keep their bodies unchanged, and only the labels change. One small risk is that an enum member named `Equals` sits next to `object.Equals`. Writing it qualified as `ConditionOperator.Equals` makes it resolve to the member.

Tests should run every canonical operator through the evaluator. They should cover an Int32 attribute with a null value, an empty value and a numeric value, and a string attribute compared case-sensitively. `IsEmpty` must be true only for null and false for the empty string, with `IsNotEmpty` the reverse. An Int32 value with `GreaterThanOrEqualTo` against threshold 0 must be false when the value is empty. `TimeStampAge` should be checked with values on both sides of the offset boundary.